Recalculating the yearly split for a single planning position currently runs through the whole-line eligibility rules, so a position can be refused (or allowed) based on the entire line rather than itself. The single-position spread should be gated by that position's own rules.

CalculatePositionSymByYear(PlanningPosition position) sums the non-deleted qualifiers and then checks CanCalculatePositionSymByYear() with no arguments before grouping qualifiers with a positive Summ by Year. The doc comment even says that the argument-less call makes the guard apply the stricter whole-line rules. For a method whose whole purpose is to spread one position, that is the wrong gate. A valid position gets blocked because of some other line state, which defeats the single-position variant. The guard evidently has an overload taking a position, which probably applies per-position rules. So the fix is to pass the position through rather than re-implement checks inline or loosen the parameterless guard, which other callers such as the whole-line spread probably still rely on.

I also update the summary so it no longer describes the old behaviour. Nothing else in this method needs to change. I still need to look at how the position overload treats a null position, in case any caller passes one. A test should cover a position that passes its own rules while the whole-line guard would fail, and check that the yearly spread now runs. It should also show that a position failing its own rules is still skipped.